Loading a save casts every fishbone count back to int, as if the save data held those counts in some other numeric type, and the world map compares each boss-defeated flag against a throwaway true variable. The wanted outcome is clean, consistently typed fishbone counts and plain boolean checks, so the load and the level-cleared test stay easy to read and to trust.

When the save is loaded, GameManager copies data.fishbones and data.fishbonesL1 through data.fishbonesL5 into its own fields, each through an explicit (int) cast. These counts are whole numbers, and WorldMapScoreManager checks each level's count for exactly 200, so a non-integer type on the save side adds nothing and makes the cast a quiet spot for truncation. I'd rather store them as int in the save data and assign them directly. A cast kept only to silence the compiler hides the real mismatch.

For that, the fishbone fields of the serialized data class have to become int as well, and anything that writes those fields needs checking. Changing the field type of a binary-serialized class can probably break old save files, so that risk needs a look. In WorldMapScoreManager I'm also dropping check1 and testing finalBossNDefeated directly, which behaves the same. A test should save and reload a count such as 200 and confirm it comes back unchanged and still counts the level as cleared.